The altar prefab names "zaltevo_raids_raven_altar", "zaltevo_raids_dragon_altar" and "zaltevo_raids_viking_altar" are typed out as literals in several places, including the built-in altar config seeding and the piece name fallback. A typo or rename in one spot silently breaks lookups. These names should come from one source.

Right now the config seeding code looks up the raven altar by the literal "zaltevo_raids_raven_altar" as the template. If that entry is present, it calls AddBuiltInAltarIfMissing for the dragon and viking altars with their own literal prefab names. Elsewhere the piece name fallback returns "$piece_zaltevo_raids_raven_altar" as a hard-coded string. Any of these copies can drift from the real prefab names. If the raven key drifts, the early return skips seeding the dragon and viking entries without any error. I want public constants on ZaltevoRaids for the three prefab names, and I want these sites to reference them.

The display names "Autel du Dragon" and "Autel Viking" stay as literals, because they are localised labels and not identifiers. For the piece key I build "$piece_" plus the constant, so the token stays in sync with the prefab name. Other places that register or compare these prefabs probably need the same switch, and I should check them. A test should pin down that seeding from a config holding only the raven entry produces dragon and viking entries under the exact constant names. It should also check that the empty prefab-name fallback still yields "$piece_zaltevo_raids_raven_altar".